Looking up the player's campaign for a stage fails for event campaigns, and for normal ones too. A stage's map row names the campaign's group, not the campaign's own ID, so the lookup finds nothing or the wrong campaign. The wanted behaviour: the lookup matches on the group, and it still returns null only when the campaign is not open to the player.

Today getTargetUnit in CampaignEventUnitsParams takes a uint called uCampaignID and returns the first unit whose uID equals it. Callers reach it from a stage, though, and a stage's map row carries the campaign's group rather than its ID. So the value passed in is a group number compared against uID. That comparison misses, or worse, hits an unrelated campaign whose ID happens to equal the group. I'm changing the predicate to compare uGroup and renaming the parameter to uCampaignGroup so callers see what it expects. The doc comment will say the value comes from the stage's map row. CampaignNormalUnitsParams has the same bug and gets the same fix.

Find still returns the first match. If more than one open unit ever shares a group, only one comes back, and that assumption needs checking. Callers that pass a real campaign ID also need a look, probably where the uint comes from. A test should pin down three cases: a group value finds its campaign, a group whose campaign is closed gives null, and a group number equal to some other campaign's uID does not pick that campaign.